While aiming, the player can't look around. Dragging a finger across the screen should turn the aiming view: right turns it right, up turns it up. While walking, a swipe should change nothing. The test host also needs a way to send a swipe so this can be tested.

The camera in BulletCamera holds the aiming view in Effect6. It builds its direction from FinalRotWithLerp (yaw, then pitch), and only the hero controller sets that. Touch input never reaches it, so nothing the player does on screen can turn the view. The fix belongs in the Effect6 branch. While aiming, each move of the first touch adds its deltaPosition to rotationX and rotationY, scaled by a fixed number of degrees per pixel. Pitch gets the minus of delta y because a positive Euler x angle tilts the view down. Putting the check inside Effect6 means a swipe while walking (Effect1) does nothing, with no extra flag. I'll write the result back into FinalRotWithLerp rather than rotate the transform directly, so the next frame's aim direction keeps the turn.

The test host needs a "swipe DX DY" command that moves a finger, and its help line should list the command. The test should check three things. A swipe while walking leaves the camera's forward unchanged. After key A starts aiming, a horizontal swipe raises forward.x clearly, and the enemy indicator stays hidden. A vertical swipe raises forward.y. I'll also drop the stray comment about forest levels that sits above the freeze test.